Coins misbehave around their fly-in. A coin whose blinking runs out on the same tick its flight ends comes back as an active coin instead of fading out. A coin that lands outside the coin area and is lost can be treated as lost a second time when a bonus stage ends. A coin sent on a fresh fly-in can skip its flight and land at once. Each coin should be lost at most once and should always fly its full path.

When the fly timer runs out, the fly-in branch zeroes m_fFlyTimer, puts the coin at m_vFIStartPos plus m_vFIDeltaPos, and unconditionally sets m_eCoinState to STATE_ACTIVE. If the blink or lifetime logic has already moved the coin to STATE_FADE_OUT on that tick, this assignment overwrites it and revives the coin. I can't reorder those steps without disturbing the bounce and fall-damping logic that follows, so I'll guard the assignment: only a coin that is not in STATE_FADE_OUT becomes active. Landing outside the mask from GetCoinMask sets STATE_FADE_OUT and destroys the collider, but m_ActiveTime keeps whatever is left. I expect the end-of-bonus-stage handling treats any coin with lifetime left as still pending and loses it again; that handling still needs a look. I'll zero m_ActiveTime at that point so a lost coin has nothing left to lose.

The fly-in setup records the start position and delta but never resets m_fFlyTimer. Finishing a flight leaves it at zero, so a reused coin probably ends its next flight at once. Setting it to FlyTime in the setup fixes that. Tests should cover three cases. First, fade-out and flight end falling on the same tick should leave the coin fading. Second, a coin lost off-mask should count once when the bonus stage ends. Third, a second fly-in should take the full FlyTime.